The Russian money-to-words converter produces faulty text. The number 11 comes out as "одинадцать" instead of "одиннадцать". The spacing of a units word is also unreliable. A word after a hundreds word can end up with an extra space, while tens and units must read as "двадцать пять". Amounts are printed on documents, so each amount should read as correct Russian with single spaces between words.

The spelling fix is just the entry for 11 in the digit table. The spacing problem sits in the UnitsToWords override. It prepends a space whenever isIndependent is false, on the assumption that base DozensToWords joins tens and units with nothing between them. However, that flag does not say what the units word follows. After a hundreds word, HundredsToWords already supplies the space, so the extra one is probably doubled there.

I am moving the handling up into DozensToWords, which knows it is joining tens and units. When dozens % 10 is zero, I defer to the base unchanged. Otherwise I let the base write the round tens, dozens − units, which ends in a space. I append UnitsToWords(units, digitRank, true) so no prefix is added, then a trailing space for whatever comes next. With the override gone, units after a hundreds word use base behaviour and rely on HundredsToWords for the space.

I still need to check that teens never reach this path. If they did, 15 would become "десять пять". The Ukrainian and English converters get the same restructuring.

Tests should pin down 11, 25, 105, 125, round tens like 20, and 2000. The base loop now stops after the last non-zero group.